The program's settings file is written in the system ANSI code page. Element names with umlauts, such as Fensterhöhe and Währung, only read back correctly on a machine with a matching code page. The settings file should round-trip those names on any system, whatever its regional settings.

Today parameterSpeichern creates the XmlTextWriter with System.Text.Encoding.Default, so the bytes follow whatever ANSI code page the machine has. The prolog from WriteStartDocument names that code page. The comment argues that this is enough for readers to decode the umlauts. But the file still depends on the code page: an unusual ANSI page, or a reader that ignores the declared encoding, can garble element names like Fensterhöhe and Währung, and then those settings probably fail to load. Encoding.UTF8 can encode any character and is the XML default, so the umlauts come out the same under every system code page. I also rewrite the comment to give that reason.

I keep the element names as they are and do not rename them to ASCII, because existing files and the loading code use those names. Files already on disk that declare an ANSI encoding should still load, as long as the loader honours the prolog; that needs a check. A test should save, then reload and confirm Fensterhöhe and Währung.